When the gateway runs on Linux and is stopped with a plain kill (SIGTERM), it exits without stopping the silo cleanly. The same clean shutdown that already runs on process exit should run on SIGTERM, so that service managers and test harnesses can stop it gracefully.

Right now the main method hooks a handler onto the process-exit event. That handler starts StopSilo(dotNetty) on a worker task and then blocks on siloStopped until shutdown finishes. The main thread also sits on siloStopped.WaitOne() to keep the process alive. On Linux, SIGTERM ends the process without that handler running unless the signal is registered explicitly, so the silo never gets stopped.

I'll use PosixSignalRegistration.Create for SIGTERM in the same scope and hold it in a using declaration so it stays alive until main returns. Its handler mirrors the existing one: run StopSilo on a task and wait for siloStopped. I leave the signal uncanceled so the default termination still follows once shutdown is done. I need to add the System.Runtime.InteropServices import. A test should start the program, send it a kill, and check that it stops cleanly rather than being cut off.